When the generic combo box control is bound to a value type and the user leaves the combo without choosing anything, an exception is thrown. Leaving an empty combo should not crash; the control should simply keep its current value.

The Leave handler casts the combo's SelectedItem straight to T and assigns it to our SelectedItem. When nothing is selected, SelectedItem is null. For a reference type or Nullable<T> the cast just yields null, but for a plain value type like int or an enum, unboxing null throws. The existing comment already admits this, so the fix is overdue.

I'll read the item into an object first. I'll assign only when it is non-null or when T can hold null, and I'll test that with default(T) == null. That keeps today's behaviour for reference and nullable types, where an empty selection still clears the value, and it skips the assignment for value types. I prefer this to assigning default(T), which would quietly turn "no selection" into 0 or the first enum member. Tests should cover an int-typed combo left with no selection (no exception, previous value kept), a string-typed one (value becomes null), and a normal selection for both.